Asset bundle loading and downloading report success even when they fail. A failed web request is only logged, and callers still receive their success callback or a `Success` download status with nothing loaded. Failures should reach callers: the failure callback with the error message, a failed download status, or an error on the observer. Three smaller faults belong in the same fix. In the editor, copying into the cache fails when the cache folder does not exist yet. Linked part names get a stray leading slash when there is no prefix. Prefabs are still assigned after a linked part fails to load.

The load and download paths treat failure as something to log and nothing more. The full load yields on `LoadAssetBundleCoroutine()` and then calls `onSuccess` whatever happened, and a comment there admits it. Inside `LoadAssetBundleCoroutine`, the `onError` handler of the `GetAssetBundle` chain only logs. Afterwards the observer always gets `OnNext` and `OnCompleted`. The download path behaves the same way: after `Timeout(30s).Retry(3)` gives up, the error is logged and the code falls through to `onDownloadComplete(DownloadStatus.Success, null)`. So no caller can tell a failed load from a good one.

I want to carry the error outward at each level and not add a new status type. In `LoadAssetBundleCoroutine` I record the exception in a local from the existing `onError` and, when an observer is present, call `observer.OnError` with it and stop before `OnNext`. The full load then passes its own observer built with `Observer.Create`. That observer stores the error message, and the full load then calls `onFailure(this, message)` and returns early. I pass null as the first argument. That is probably the same as the earlier no-argument call, but the parameter's default needs a check. The download branch records the error in the same way and reports `DownloadStatus.Failure` with the message. The progress counters stay right because `Finally` still increments `_downloadedCount`.

Making the inner load raise `OnError` affects the sub-asset code. Linked parts are gathered into `loadObservableList` and combined with `Observable.Zip(...).StartAsCoroutine()`. That list is probably fed from these same loads, so now that they error, an unhandled error would surface from the coroutine. Even before this, assigning prefabs after a failed part made no sense. I give the Zip an `onError` that logs and sets a flag, and I stop before the `componentLinkPrefabList.ForEach` assignment when the flag is set. That way a partly loaded set never gets wired up.

The editor copy path calls `File.Copy` into `GetDownloadFilePath()` on a fresh cache, and that throws when the target directory is missing. Calling `Directory.CreateDirectory` on the parent directory first is cheap, and it does nothing when the directory already exists.

The part name is built with the format `"{0}/{1}"`, so an empty `namePrefix` gives `"/part"`. That name goes into `assetNameMap` and into the lookups, so it has to be exact. I insert the separator only when the prefix is not null or empty. Names built with a prefix do not change.

Some edge cases stay as they are. When `LoadAssetBundleCoroutine` runs with a null observer, a failure is still only logged, which matches how callers without an observer behave today. `onFailure` and the observer's error are both optional and are checked for null. Other callers that subscribe to the load observable now get `OnError` where they used to get a completion, so their handling still needs a look. Tests should check these cases. A load from an unreachable URL calls `onFailure` with the message and never calls `onSuccess`. A failed download reports `Failure` once and never reports `Success` after it. The editor copy works when the cache directory is missing. An empty prefix gives a name with no leading slash. A failing linked part leaves the prefabs unassigned.